The user-center page stores the user type name in throwaway locals, `type` in the "default" case and `type1` in the fallback branch, before assigning it to `lblTypeName`. These names say nothing and are just noise. The page should read cleanly with no change in behaviour, as part of a wider naming cleanup across the web pages.

In both the "default" case and the fallback `default` branch of the switch on `action.ToLower()`, the code calls `BusinessFacadeFrameWork.get_table_fileds` for `U_TypeName` from `WeldeNex_UserType`, keyed by `ue.U_UserTypeID`. It stores the result in a local and then copies it straight into `lblTypeName.Text`. The local is never used again. The only reason there are two names, `type` and `type1`, is probably to avoid a clash between switch sections that share a scope. Inlining the call removes both names, and that clash goes away with them.

I could rename them to something descriptive, but a local read exactly once adds nothing here, so assigning directly is simpler. The call, its arguments, and the order relative to `PhDef.Visible = true` all stay the same, so rendering should not change. The other pages in this cleanup get clearer names even where a value is used only once. A test only needs to confirm that the label still shows the user type name for both branches.